When a line of a CT-e text batch cannot be read, the integrator shows the error and carries on. It then builds, signs and sends a document that is missing that record. Failures in building, signing or validating the XML are handled the same way. Such a CT-e should never reach SEFAZ: the run should stop before anything is sent.

Separately, dangerous-goods lines in the air modal (AEREOPERI) often do not appear in the generated XML at all. Every record a batch supplies should end up in the authorized CT-e.

In the parser, each record type is filled inside a try whose catch only calls MessageBox.Show(er.Message), and then parsing moves on. Two catches sit right before `CTe.infCte.ide.cCT = aleatorio.Substring(...)`, so that assignment runs with whatever state the failed block left behind. The pgtoVinc block documents the behaviour outright. It says up to 100 entries fit, and that a failure shows a message and parsing goes on with the next line. A bad record or an overflow of that array is therefore silently dropped, and the rest of the pipeline treats what remains as a complete document.

I want a record that cannot be read to end the run before anything is sent. I will follow each of these MessageBox calls with Environment.Exit(-1). I could collect an error flag and check it later, or rethrow to a caller. But these catches are scattered across one long parsing routine, and I would still need to confirm how every caller handles an exception. Exiting right after the message is the smallest change that matches "ends the run", and it also keeps the cCT assignment from running after a failure. I will update the pgtoVinc comment to say that a failure ends the run.

The AEREOPERI branch adds entries to aereoClass.peri, but it never writes the modal snapshot back. Its comment says the entries appear only if a later CINFMANU or TARIFA line regenerates infModal.Any. In the schema, peri follows NATCARGA and TARIFA, so a well-ordered batch usually ends with the peri lines, and they get lost. I will have each AEREOPERI line refresh `(CTe.infCte.Items[pos_AutXML] as TCTeInfCteInfCTeNorm).infModal.Any` from `aereoClass.GeraXML("modal.xml").DocumentElement`, which is probably how the other air lines already do it. That is worth checking. A new AEREO line still replaces the array with an empty one, so that part of the comment stays.

The same rule has to hold further down the pipeline. When XML generation fails, it should close the writer and return null rather than fall through. A CT-e that fails signing or validation should come back as null. When the signature cannot be computed, the error should be rethrown instead of continuing to append a signature. When schema validation throws, the report file should be closed before rethrowing. Two serializer properties, numeroContainer and infaquaPortoEmbarque, are private and need to become public, probably so their elements reach the XML at all. Whoever consumes the null result should be checked to make sure it stops there.

Tests should pin down two things. For each modal and RTC batch, the authorized procCTe must validate against the schema and must contain the element that the batch's last modal or RTC line puts in. For the air batch that element is nONU. A second test should sign with a certificate that has no private key and check that the run finishes without producing a return file for the batch, so nothing was sent.